The legacy import model no longer compiles against the reworked PR3EntryStatus and PR3SubmissionStatus workflow. It still defaults new entries and submissions to an "Approved" status and uses that same status as the fallback when transforming a legacy submission. Imported legacy data should instead default to, and fall back on, the agency-accepted status in the current workflow, so that the project builds and imports behave the same as before.

In this import model, the default statuses for the entry and the submission are both set to Approved. In the transform step, when SetEntryStatus is false, the entry status comes from NewSubmissionStatus.ToEntryStatus(). If that returns null, it falls back to PR3EntryStatus.Approved. The status enums have been renamed to the agency workflow names (Draft, ReadyForAgency, SubmittedToAgency, AcceptedByAgency, and so on), and ToEntryStatus now maps AcceptedByAgency to AcceptedByAgency. "Approved" has no place in that scheme. Legacy data arriving through this path is final, already-accepted history, so the closest value is AcceptedByAgency. A sibling model defaults to SubmittedToAgency instead, but that is for new submissions, not archived legacy ones.

I change both field initializers and the null-coalescing fallback. The fallback has to match, because any submission status for which ToEntryStatus returns null would otherwise produce a different entry status. Other files referring to the old names, such as the misspelled AcceptedbyAgency in the extensions, are being renamed elsewhere. I still need to check any remaining references. A test should confirm that a default import gives AcceptedByAgency on both the submission and its entries. It should also confirm that an unmapped submission status falls back to AcceptedByAgency for entries.